In the color-channel parsing of the JPres XML manifest reader, the local holding the found byte field is named `b`. That single letter is hard to follow next to `scalar` and `number`, and it collides with the blue channel's name. Rename it so the byte-versus-scalar distinction is obvious, with no change in behaviour.

Inside `JpresXmlManifestReader`, for each channel the code first looks up the scalar form with `FindField(color, "Sc" + channel, "_sc" + channel)` and stores it as `Sc` plus the channel. It then looks up the byte form with `FindField(color, channel, "_" + channel)` and puts it in a local called `b`. That value is passed to `Number` and rejected unless it is a whole number from 0 to 255. The name `b` says nothing, and because blue is also a channel, `b` could be misread as "the blue value" when it really means "the byte field for whichever channel this is."

I'm renaming it to `byteField`, which pairs with `scalar` and describes what the variable holds. I'm keeping the existing structure rather than pulling out a helper, since the only problem is readability. Lookup keys, the `Number(..., channel, 0)` call and the range and truncation check all stay the same. No test should change. The existing color parsing tests, including the rejection of values like 12.5 or 256, should still pass unchanged.